MiroTo's online services need to tell whether a file, such as a downloaded installer, carries the product's Authenticode certificate before trusting it. The Windows trust check cannot be called properly today because the data it expects is not described anywhere in this code. A file that is unsigned, not a real image, or missing must come back as not trusted, quietly and without prompting the user.

The file already describes the file-info structure for the Windows trust call and has an UnmanagedPointer helper for unmanaged memory. What is missing is the outer trust-data record that WinVerifyTrust takes. I will lay it out sequentially to match the native field order. cbStruct is filled from Marshal.SizeOf so it is correct on both 32- and 64-bit. The file info is copied into memory from Marshal.AllocHGlobal and referenced through pInfoStruct, with dwUnionChoice set to File. No UI, no revocation checks, a state action of Ignore, the Safer provider flag and an Execute UI context keep the call silent. pwszURLReference stays private and zero because nothing should set it.

The catch is that the constructor allocates unmanaged memory the struct cannot free, so the caller, probably CheckCertificate, must release pInfoStruct afterwards, possibly through UnmanagedPointer. The enums UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags and UIContext still need a look to confirm their values exist and match the native constants. A test should pin down that a file with only an MZ header is reported as not trusted, and so is a path that does not exist. I will call CheckCertificate by reflection so the test does not depend on the access level of AuthenticodeTools, though CheckCertificate itself must be public.